Today the activation file alone decides whether a feature is enabled: any grant written into it for this computer and not yet expired switches the feature on, even one the activation service never issued. Only grants the service itself issued should enable features.

FeatureIsEnabled in ActivationValidator currently checks three things: the feature is listed, ActivatedEnd has not passed, and the grant names this computer. Nothing ties the grant to the activation service. So a grant that GrantActivation writes locally passes, and the current test relies on that: it grants "Flow 1 Beta" and expects it to be enabled before testing the computer-id and expiry failures. I will make the validator also require the activation service's signature on the grant, and store that signature alongside the grant in ActivationStore. Keeping this check inside FeatureIsEnabled means every caller gets it with no further changes. If verification fails for any reason, the validator should log it and report the feature as disabled, not throw.

The test needs reworking. A local GrantActivation call should still record the feature and a future ActivatedEnd in the store, but the feature must now report as disabled. After a placeholder signature that the service did not produce is saved, the feature must still report as disabled.